The find dialog and other screens that list a view's display or filter fields do not open properly, because ordering those fields by their preferred order fails. Each screen should open with its fields in preferred order, e.g. a criteria control per search field.

ViewPart builds a ViewField array for the display fields and for the filter fields and sorts only that copy with Array.Sort and a PreferredOrderComparer. The comparer probably compares IPreferredOrder values, not ViewField. With the element type ViewField and a comparer of another type, the call probably does not resolve to the generic overload. It then falls to a non-generic path that the comparer does not serve, which breaks the ordering and the screens built on it. I will name the type argument, Array.Sort(Of IPreferredOrder), so the ViewField array is passed covariantly as IPreferredOrder() and the comparer is used as written. I prefer this to giving the comparer a second interface or copying into a new list, since the other comparer uses stay as they are. Because every element is a ViewField, the covariant array never gets a foreign element written back, so no array type mismatch can arise.

Both sorts, display and filter, need the same fix, and the source collections still keep their own order. A test should open the find dialog for Customer and check that a criteria control for CustomerName appears. With no SQL Server present, the search should fail with a SqlException, and cancel should return Canceled.